In MinErase, the variable that holds the end of the erase range is named `s`, so the page-alignment arithmetic is hard to follow. Give it a name that says it is the end address, with no change in behaviour. Apply the same naming cleanup elsewhere.

MinErase page-aligns its range before doing anything else. It computes startaddr + size into `s` and rounds startaddr down to a page boundary. If `s` is not already on a boundary, it rounds `s` up to the next one. Then it recomputes size as `s - startaddr`. The logic is fine, but `s` reads like "size", which is the exact quantity being recomputed from it. That makes the line `size = s - startaddr` look circular to a reader. Renaming it to `end` makes the intent clear: end is exclusive and rounded up, start is rounded down.

This is a rename only. The arithmetic, the modulo checks against MCUInfo.PageSize and the ordering stay the same. A local rename has no callers to update. Similar cleanups go in elsewhere, such as the capitalised local `Name` that becomes `portName` in the port selection code. Existing erase tests should pass unchanged. If any are missing, I'd pin down one unaligned range (start rounded down, end rounded up) and one range whose start and end already sit on page boundaries, which should stay as given.